On the dashboard home, after the FTNI invoices of one customer's order have been shown, a later order for a different customer should look up its own customer. It should not carry over the earlier match. A customer with no FTNI match should get the "Sorry, but we were unable to retrieve invoices for this customer." message and have no ePay customer set. The FTNI invoice tests clear the session before every opening, which hides any leftover state. They should stop doing that and should cover the two-customers-in-a-row case, so a stale match cannot silently bill or show the wrong customer.

Right now openInvoices does the whole setup for each test. It starts the app over a new data folder as rep3 on ActiveDashboardViewV2, creates a Regular order for the given customer, waits for [PAYMENTS], and then calls FTNISession.Reset() before tapping PAYMENTS and INVOICES. That reset is the problem. Every test starts with a clean FTNI session, so none of them checks what happens when a second order follows one whose invoices were already loaded. The no-match test for Sunrise Convenience therefore proves little about state left over from an earlier lookup. The session is static, so a match made for one customer can probably outlive that customer's order, and the reset keeps that from being tested.

I want openInvoices to do only what its name says. It should take a screen that is already on an order dashboard with the FTNI service and open PAYMENTS then INVOICES. The tests then get that dashboard from the shared AppHost helper that the other suites are moving to. The helper takes the service URL and a customer and lands on the dashboard, so this file no longer has its own copy of the activate-create-wait sequence. I am also dropping the explicit reset. Clearing static state on each start belongs in AppHost, which already clears settings, database, queue and headers as a new process would. If the FTNI session also needs clearing there, I still need to check that. Making openInvoices static follows from it no longer touching the service field.

The no-match test becomes the real check. It first opens Harbor Street Market's invoices and confirms INV-50042 appears. It then backs out until ActiveDashboardViewV2 shows, creates a Regular order for Sunrise Convenience on the same screen, waits for [PAYMENTS], and opens invoices again. It must still show the unable-to-retrieve message, and FTNISession.Current.EPayCustomer must be null. The back-out loop has no limit. If the dashboard never reappears, the test will hang rather than fail, which I accept for now. I call AppHost.Create here without the "TAP TO CREATE NEW" argument, since this runs from the dashboard after backing out. I need to confirm that works.

If the lookup really does reuse the earlier customer, this test will fail. The app code that fills FTNISession for an order then needs a look, so it keys on the current order's customer and resets EPayCustomer when there is no match. The other three tests should still pass as they are, with only their setup changed.